Three insert methods in the data-access maker class call the stored procedures insert_Broker_As_Vendor_1, insert_Inventory_1 and insert_Inventory_Item_1. Each one leaves its database connection open whenever the call fails. Their error handling turns SQL errors into the library's own exceptions, such as PPDB_DAL_UNKNOWN_SQL_Exception, and rethrows them. That skips the close call. Under repeated failures, open connections pile up and the pool can run dry, which breaks unrelated database work. I want each of these methods to release its connection on every path, success or failure, with no change to the exceptions callers see or the values returned.

In each of the three methods the flow is the same. It opens the connection, builds a stored-procedure SqlCommand, adds parameters and executes. Any SqlException is translated into a PPDB_DAL exception and thrown again, and only after that block does it call connection.Close() and then read @RETURN_VALUE from the command's parameters. Because every catch branch ends in a throw, Close is reached only on success, so every failed insert leaves the connection open until the garbage collector happens to finalize it.

I'll place the code between connection.Open() and the Close in a try and move the Close into a finally. Open stays outside on purpose: if it fails there is nothing to close. One option is to call Close inside each catch branch before rethrowing, but that repeats the call many times and still misses exceptions that aren't caught, for example failures while building parameters. Rewriting the methods around a using block would be cleaner, but it means restructuring the outer scope, and I want the smallest change that keeps the existing exception mapping exactly as it is. The reading of @RETURN_VALUE stays after the finally. Output and return parameter values stay on the SqlParameter objects after the connection closes, so that order still works. Calling Close on a connection that is already closed does nothing, so the finally causes no trouble on the success path. Other methods in this file that follow the same pattern probably have the same leak and are worth checking, but I'm limiting this change to these three.

A test should make each stored procedure fail, through a constraint violation or bad input, and then check that the expected PPDB_DAL exception still reaches the caller and that the connection's State is Closed afterwards. A loop of many failing calls that does not exhaust the pool would also confirm the fix. The success path should still return the same retVal as it does today.